Several spots in this file still use bare numbers where named values are meant. These are a world-chip info bit (2), the isometric step sizes for the world map (10 and 5), the save slot holding the imperial level (save_.ints[40]), and the default digit sprite set for force numbers (47). The comments repeat those numbers, so readers must guess their meaning, and nothing ties each one to the other places that use the same value. Please replace them with the project's named values so the meaning is explicit. Behaviour must stay exactly the same.

The bounds scan over worldMap_ skips a cell when it is not movable and has no chip, a -1 chip, or a chip whose WORLDCHIPINFO entry has bit 2 set. The comment just says "bit 2", which hides that this is the sea flag. The same scan projects cells with GetIsometric(x, y, 10, 5), so the step sizes are buried in the call. SearchImperial() and GetImperialBonus() both read save_.ints[40], and the only hint that they share one slot is a comment. DrawForceNum starts with sprite set 47 and switches to RESCOM_SEB_NUM26 when the value is 1000 or more, so one of the two choices is already named and the other is not. The same cleanup is happening elsewhere in the project: save flags move to SAVEI_FLAG, the month to SAVEI_MONTH, and seb indices to RESCOM_SEB_* names. These literals are what is left of that pattern here.

I will use WORLDCHIPFLAG_SEA, WORLDMAP_STEP_X/Y, SAVEI_IMPERIAL_LEVEL and RESCOM_SEB_NUM22 instead of local consts or a wrapper getter for the imperial level. Named constants fit the AppData partial-class convention. They also let every other reader of the same slot or flag share one definition. I will rewrite the comments to use the names so they don't go stale. I still need to check that each constant exists with the right value (2, 10, 5, 40, 47). If any is missing, it has to be declared next to the existing RESCOM_SEB_NUM26 and SAVEI_* definitions. A wrong value would silently shift the world-map bounds, read the wrong save slot, or draw the wrong digits. Compilation alone would not catch any of that.

Tests should confirm that behaviour is unchanged. GetImperialBonus for a save at level 20 should still give 780, and at level 60 should still give 2040, as the existing comment says. The world-map bounds (xmin and the others) computed for a known map should match the earlier results, including sea cells that are skipped. DrawForceNum should pick the 47 set below 1000 and NUM26 at 1000 and above.